The export code that fills Excel templates has accumulated misspellings and naming slips, which makes it harder to read and search. A region header reads "construvtor". The loop that collects column names and row values into the parameter dictionary names its value "filedValue". The local in the placeholder-replacement code that holds a token's typed value starts with a capital letter, so it reads like a type or a property. Some values are cast to object for no reason. Please clean these up so the file reads consistently. The generated workbook and PDF output must not change.

Right now the template layout code builds parameterDict from each column: it adds "key_N" mapped to the column name and "value_N" mapped to the field value. A DBNull value becomes an empty string, and when dataRowData is null the value is the text "No result returned from DB!". Later, the code scans each cell's text for {token} placeholders. If a token fills the whole cell, the dictionary entry is kept as TypedValue and written through SetTypedField, so number and date formatting survive. Otherwise the text substitution is used. The behaviour is fine. The problems are only in the names: "filedValue" is a typo for fieldValue, the region header says "construvtor", and TypedValue is PascalCase even though it is a local.

I'll rename filedValue to fieldValue, rename TypedValue to typedValue, and fix the region text. The explicit (object) casts on ColumnName and on parameterDict[tokenName] do nothing, because the dictionary is already Dictionary<string, object> and ColumnName is a string. Dropping them leaves the same overloads and the same stored values. I'm doing plain renames rather than restructuring the token scan, because the goal is readability with no change in behaviour. The sibling PDF handler gets the same kind of cleanup in its comments and loop counters, so the two files stay aligned.

I need to change every use of each renamed local, including the null check and the SetTypedField call, or the build will fail. Since these are locals, nothing outside the method is affected. A regression test should render a template that has a full-cell token with a numeric or date value, a mixed text-and-token cell, and a DBNull field. The output should match what the current code produces: typed cells stay typed, and the null becomes empty.